The add-company form accepts any text as the EIN and ZIP code, so malformed tax IDs and postal codes can be entered. It should recognize a nine-digit EIN, written with or without the dash after the first two digits, and a five-digit ZIP with an optional four-digit extension, so that bad values can be flagged before the company is saved.

Right now AddCompanyViewModel has a helper that composes the street, city, state and zip into one address string, but nothing checks the format of the EIN or ZIP. I'm adding two small private static predicates beside that helper. Each treats null or whitespace as invalid, trims the value, and matches an anchored pattern. EIN is two digits, an optional dash, then seven digits, so both 12-3456789 and 123456789 pass. ZIP is five digits, optionally followed by a dash and four digits. I'm using anchored regexes rather than hand-counting digits so the accepted shapes are easy to read at a glance. The file probably needs a using for System.Text.RegularExpressions, so I should check that it's there.

Leading and trailing spaces are allowed because of the trim. A dash in the wrong place, extra digits, letters, and a ZIP+4 with a missing or partial extension all fail. The predicates do nothing until the view model's validation calls them, and the user-facing error messages live there, so that still has to be wired in. Tests should cover both EIN forms, both ZIP forms, padded input, empty input, and near misses such as 123-456789, 1234, 12345-, and 12345-123.